When an upload fails and a later file then transfers successfully, the failed file is put back in the queue but is still not sent. It waits for the slower retry path instead of going out right away with the next file. Failed files should be sent as soon as a transfer succeeds. Separately, queuing the first file should not freeze the calling thread while an earlier send loop finishes.

Right now, after a completed transfer the loop bumps FilesTransferred and moves everything from FailedQueue back into Queue. It does not reset their SendState, so they keep SendingFault. SendInternal only picks up items marked Queued, so these files sit in Queue and are skipped until something else resets them. The one other requeue path, in the block where Queue has run empty, already sets each item to Queued before moving it. I will turn that requeue into a single helper and call it from both places, so the state reset cannot be forgotten again. The helper expects its caller to hold the lock on Queue. The empty-queue path clearly does; I still need to confirm the success path runs inside that lock too. The test should stop a file partway (third chunk), queue a second file, and assert that both end as Sent with the stored bytes intact and the queue Idle, without waiting for the retry timer.

Send also calls SendTask.Wait() on the first item. That blocks the caller's thread, probably the UI thread, until any earlier loop ends. I will make Send async and await SendTask before calling TryConnect, which keeps the ordering guarantee. Because it becomes async void, the caller returns before TryConnect runs whenever SendTask is still running, and any exception will surface on the synchronization context rather than on the caller. I accept that for a fire-and-forget entry point, but it is worth keeping in mind.